On the exam session settings page, the date and time fields for the five sessions are filled only on the first request, using the newest year in the year dropdown. Choosing another year in the dropdown changes nothing, so the fields still show the first year's sessions. A user who edits and saves can then write the wrong year's values or mistake them for the selected year's settings. Choosing a year should immediately show that year's five sessions. A session with no stored row for the chosen year should show as empty, not keep a stale value.

Today Page_Load, on a first request only, calls BindNd to fill YearDropDown and then builds a query against zs_ss_kssjsz filtered by nd equal to the dropdown's selected value. It walks the rows and, by the dym column, writes ksrq and kssj into Period1Date/Period1Time through Period5Date/Period5Time. A dym outside "1" to "5" is skipped. Nothing runs when the year changes, and the comment in that block says so plainly. The page does not post back on a dropdown change, and no handler is wired to SelectedIndexChanged, so the fields keep the first year's values.

The fix has two halves. The dropdown has to post back and raise an event, and the load logic has to be callable from that event. I plan to move the query and the switch into a private LoadSessions method. The first-request branch will call it after BindNd, since the comment says the selected value is the newest year only after binding. A new YearDropDown_SelectedIndexChanged handler will call it too. In InitializeComponent, next to the existing btsave and btnexit wiring, I set YearDropDown.AutoPostBack to true and attach the handler. Setting AutoPostBack in code, not in the markup, keeps the change inside this file. It still works because InitializeComponent runs during OnInit, before the control renders.

I considered dropping the IsPostBack check and reloading on every request, which the current structure suggests. That would overwrite whatever the user typed before the save handler reads the text boxes on a save postback, so I rule it out. Reloading only from the change event keeps user edits intact across other postbacks.

One subtlety: the old code could rely on the text boxes starting empty on the first request. Reloading on a postback breaks that, because viewstate has already restored the previous year's text. If the new year has no row for, say, session 3, Period3Date would keep the old year's date, which is exactly the confusion this task is about. So LoadSessions first clears all ten fields, then fills in what the query returns. That also keeps the stated rule that a session with no row leaves its control empty. If there are duplicate rows for one dym, the last one still wins, the same as today.

The query still builds its SQL by concatenation through SqlText. I am not changing that here, and the value now comes from the same dropdown as before. The btsave_Click handler probably reads YearDropDown.SelectedValue when it saves. That needs a check so that saving after a year switch writes to the year now shown. It should, since the selection survives the postback.

A test should cover four things. Open the page and confirm the newest year's sessions appear. Switch to an older year with all five sessions and confirm every field updates. Switch to a year missing some sessions and confirm those fields are blank, not left over. Type into a field, trigger another postback such as save, and confirm the typed text is not replaced by a reload.